The design-mode drawing code in the DxAreaSharp control is full of locals that are built and then never read. The paste preview builds a selection rectangle and reads width and height from the item's bounds, then ignores them. The view-bounds code builds a rectangle whose height comes out zero or negative and never uses it. The node-highlight routine computes a location it never draws. The compiler warns about these, and readers waste time on them. I want these dead values gone, with no change to what gets drawn or raised.

The paste preview has two nearly identical branches. Each projects the pasted nodes into a list of points, sorts them to find the extents, pads them by 10, and then draws a box re-centred on the paste position using only the extent width and height. Along the way both branches read `item.Item.Bounds2D.Width` and `Height` into `Width` and `Height`, and build a `SelRect` from the padded extents. Nothing reads any of them. The existing comment even admits that `SelRect`, `Width` and `Height` go unused. Each loop also declares `_itemNew` as `new Vector3()` and overwrites it on the next line.

The view-bounds code builds `ViewBounds` from `pleft`, `ptop` and the width, with `ptop - pbottom` as the height. Because top is the smaller screen Y, that height is zero or negative. The rectangle is never read, and the comment above it says so. In `HighlightNearNode`, `n` is just an alias for `CurrentMouseLocation`. `HiLiteNodeLoc` builds a vector at Z 5 that is never passed anywhere, because `DrawSquare` takes `_mapObjectsList[NodeToHL].CenterPoint` directly.

My plan is to delete these values rather than wire them into something. Someone might be tempted to "fix" `ViewBounds` by swapping it to `pbottom - ptop` and using it for the raised bounds. But the method already computes its corners through `Point2Space`, and the comment there says the centre and bounds are in translated space. Introducing a screen-space rectangle would change behaviour, which is not the goal. The same goes for `SelRect`. The preview box is deliberately re-centred on `Space2Point(Position)`, so anchoring it at `xmaxdym` would move it. For `_itemNew` I declare and assign in one statement. For `n` I pass `CurrentMouseLocation` straight into `Point2Space`. This matches the smaller cleanups in neighbouring code, such as passing `CurrentMouseLocation` directly elsewhere and dropping the unused `XCalc`/`YCalc`/`ZCalc` locals in the point-to-space conversion.

The main edge case is side effects. Removing reads of `item.Item.Bounds2D` is only behaviour-neutral if its getter is a pure computation. I expect that, but the getter still needs a look, since anything that caches or lazily rebuilds bounds there would now run later or not at all. Removing `HiLiteNodeLoc` drops two indexings of `_mapObjectsList[NodeToHL]`. The following `DrawSquare` indexes the same element, so an out-of-range index would still throw at the same point. `CurrentMouseLocation` is read once before and after, so inlining it changes nothing. The `// re-centred on the pasted position` comment has to lose its clause about the unused names, or it will refer to things that no longer exist.

No other code should need to change, because none of these were fields or parameters. A quick search for the names is still worth doing in case a partial class shares them. If the compiler had been configured to treat these warnings specially, that setting can stay as it is.

A test should pin down that output is identical. For a fixed selection and paste position, the preview rectangle handed to `DrawSelBoundsDesignMode` should keep the same location, size and alpha 80. With the same drag corners, the view-bounds routine should raise the same centre and bounds. With the mouse near a node and Left Shift up, `HighlightNearNode` should pick the same `NodeToHL` and draw the square at that node's `CenterPoint` with size `zTrasl / 50`. With Left Shift held, it should still suppress highlighting. A clean build with the unused-variable warnings gone for this file confirms the rest.